The JSON helper code in EVMEVO.BaseClass is harder to read than it needs to be. Reads of a JSON value or key carry casts to string that add nothing. The edit routine keeps two flags whose names give no hint of what they test: whether the new value is an object or an array. Anyone touching the comma-quoting rule has to work that out first. Please tidy this up so the code says what it means, with no change at all in behaviour. Stored values, including quoted ones, must come back exactly as they do now, and the quoting of edited or appended values must stay the same.

Today the value and key accessors return _json.Value, _jsonobject.Value and _jsonobject.Key with an explicit (string) cast in front. Those members appear to be typed as string already, so the casts change nothing. They only make a reader wonder whether some conversion happens. Dropping them leaves the same reference going back to the caller, and a value such as a quoted string still keeps its quotes. If one of those members turned out to be object instead of string, the build would fail at once, so the compiler checks this part. I am making the same cast cleanup at the GetValue call sites in the config reader, so the whole namespace follows one pattern.

The edit routine declares two booleans, genh and genl. Their names are unclear, and they only record whether value.ToString() starts with "{" or with "[". I will rename them isModelValue and isCollectionValue so the quoting conditions read as they are meant. I am keeping them as locals rather than folding the StartsWith calls into the if conditions, because each one is used in a long condition in both the replace branch and the add branch. Named flags keep those conditions readable. Everything else stays as it is: the conditions, the order in which the flags are computed, and the extra key != null test in the add path.

Tests should pin down the behaviour that must not move. Replacing a value that contains a comma wraps it in double quotes, unless it starts with "{", "[" or a quote. Appending applies the same rule only when a key is given, and an entry added without a key goes in as is. The value and key getters must also return text exactly as stored, quotes included.